The Hikvision interop structs expose an IP-address property called IpV4Address and a V40 IP-channel array called IpDevInfo. The drivers and the new structures use the names IpAddress and IPDevInfo, so the code does not compile. Rename the two members so the names match what the callers expect.

The struct that holds the Ipv6 byte array has a convenience getter named IpV4Address that turns the raw bytes into a string. The V40 IP-channel configuration struct exposes its NET_DVR_IPDEVINFO_V31 array as IpDevInfo. Other code refers to these members by different names. The new NET_DVR_IPDEVINFO struct declares a NET_DVR_IPADDR field called IpAddress, so callers probably write something like device.IpAddress.IpAddress. StreamVideoData also uses an IpAddress property. The drivers probably index the array as IPDevInfo. I could add alias properties and leave the old names in place, but that keeps two names for one member.

A plain rename is the better fix. I keep the getter body, the MarshalAs attributes, SizeConst and the field order exactly as they are, so the marshalled layout stays the same. Any remaining references to IpV4Address or IpDevInfo elsewhere in the project still need a search and an update. The build itself is the main check. A test can then read a configuration with a known IPv4 address and confirm that IpAddress returns it.